In the chart loops, the step that fills the data grid's ItemsSource through the main window's dispatcher is not fully waited for. The loop can move on before the table is set, and failures inside that step go unnoticed. Each pass should finish the table update, and report its errors, before continuing.

Right now the loop awaits Dispatcher.InvokeAsync with an async lambda. InvokeAsync hands back an operation whose result is the lambda's own Task. Awaiting it only waits until the lambda first yields at the await on addValuesToDataGrid. After that the loop goes on while the ItemsSource assignment is still pending. An exception thrown in addValuesToDataGrid ends up in the inner task that nobody observes, so the surrounding catch never sees it. Awaiting twice fixes both problems. The first await gives back the inner Task, and the second waits for it and rethrows into the catch. I also need to correct the comment, which currently says ItemsSource is not guaranteed to be assigned.

I am not switching to Dispatcher.Invoke. The lambda is async, so Invoke would still only start it and would block the worker thread. The same pattern appears in the sibling plot classes, so they should get the same double await. A test should check that ItemsSource is set before the next pass, and that an exception thrown by addValuesToDataGrid reaches the loop's catch.